The paging component keeps a value called `pageCount` that does not hold the number of pages. It holds the highest page index: with 7 links and 3 per page it is 2, not 3. The log line shows "page X / PageCount", which reads as a total. This misleads anyone reading the code or the logs. Names should match what the values mean, and paging behaviour should stay exactly as it is.

Today `OnParametersSetAsync` sets `pageCount` to `ceil(_links.Length / OnPage) - 1`. The comment above that line already says this is the highest page index and not the total. `HasPrevious` compares `pageCount > Page`, and `HasNext` checks `Page > 0 && pageCount > 0`. Both are written against that index meaning, so the value is right and only the name is wrong. I could make the value a real count by dropping the `- 1`, but then I would have to rewrite both comparisons. That risks an off-by-one in the navigation links for no gain. So I am renaming the field to `lastPage` and leaving the arithmetic alone. Both properties, the assignment and the log call need updating.

The structured log property changes from `{PageCount}` to `{LastPage}`. Anything that filters or queries logs on the old property name probably needs a look. In the markdown front-matter parsing, `yamlSpan` holds a string from `Substring`, not a span, so I am renaming it to `yamlText` for the same reason. A test should confirm that behaviour is unchanged. With 7 links and `OnPage` 3, `lastPage` is 2 and page 2 covers the range [6..7). `HasPrevious` is true on pages 0 and 1 and false on page 2. `HasNext` is false on page 0 and true on pages 1 and 2.